The names of the AI command types queued to the AI loop are inconsistent. Some say what the command does, others describe an event. Examples are AIPlayerStartWithPlot, WormholeGridChanged and UpdateAIEvent. We want short, uniform names for these command types so that call sites in Player, Game and elsewhere read clearly and the command set is easier to maintain.

In Player, the plot setup loops over Game.Instance.Options.FirstAIPlayerPlots and SecondAIPlayerPlots. For each entry that is at least 1, it queues an AICommand of type AIPlayerStartWithPlot, passing the player number, the index cast to AIPlot, and the plot value. Game does the same with WormholeGridChanged and UpdateAIEvent. These names mix a "what happened" style with a "what to do" style. I am renaming the enum members to AddPlot, WormholeGridUpdate and AITurn. The arguments, the >= 1 guard, the ordering comment tying indices to the AIPlot enum, and the paused check in Game all stay as they are. Only the type token changes.

I am renaming in place rather than adding new members next to the old ones. Keeping aliases would leave two names for the same command, which defeats the cleanup. Still to check: the AICommandType enum itself, the AI-thread handler that switches on these types, and any serialization or logging that depends on the names. Those probably change with this. If the command type is ever written out as a string rather than an int, saved data or network sync would break, so I need to confirm that. A test should queue each renamed command and check that the AI loop dispatches it to the same handler with the same arguments as before.